The data-access methods for PortalPayAEO rows open a database connection, run a stored procedure, and only then close the connection. If anything throws in between, the close never happens. Examples are a SQL error, a failed cast of the inserted key, or a reader problem. Each such connection stays checked out until garbage collection gets to it. Under repeated failures the pool can run dry, and unrelated requests start timing out. Every fetch, insert, update and delete method here should release its connection whether the call succeeds or fails. Results, return values and error handling should stay as they are now.

Every method in this class follows the same pattern. It sets up `cmd` and points it at `cnn`, calls `cnn.Open()`, and does one piece of work: `rdtPortalPayAEO.Load(cmd.ExecuteReader())`, `cmd.ExecuteNonQuery()`, or, in the insert, `(long)cmd.ExecuteScalar()`. It sets `blnSuccess = false` when the row count or `aintralc` is 0 (the insert has no such check), and finally calls `cnn.Close()`. The close is a plain statement at the end of the `try` body. Any exception after `Open` jumps straight to the `catch (System.Data.SqlClient.SqlException ...)` handler or further out, and the close is skipped.

That is the leak. A stored procedure that raises an error leaves the connection open. So does the insert, whose own comment says the unboxing throws `InvalidCastException` on a non-bigint or DBNull and `NullReferenceException` when no row comes back. Nothing disposes the connection until finalization. The connection goes back to the pool late or not at all, and a burst of failing calls can exhaust the pool.

The fix I want is deterministic disposal on every exit path. A `finally` that calls `cnn.Close()` would do it, but it would have to sit after the catch clauses. It would also need a null or state check in each of the many methods. A `using (cnn)` block around the open-through-close section says the same thing more compactly and guarantees `Dispose` even when an exception propagates. I'm keeping the existing `cnn` variable and wrapping only the part that uses an open connection. That leaves parameter setup, the `SetParameter` calls and the catch handlers untouched. I'll leave the explicit `cnn.Close()` inside the block. It is redundant with `Dispose`, but harmless, and it keeps the success path reading as before.

One thing needs a look before I commit to this. I have to check where `cnn` is created. If it is a fresh local in each method, disposing it at the end is exactly right. If it is a field shared across calls, disposing it could break the next call on the same instance, and then the connection should be created per call instead. I also want to confirm that none of the catch blocks read `cnn` after the exception. With `using`, the connection is already disposed by the time the catch runs, so its state would differ from today.

The return contract must not move. `blnSuccess` still goes false only when `Rows.Count == 0` or `aintralc == 0`. An `ExecuteNonQuery` result of -1 under `SET NOCOUNT ON` still counts as success, as the comment describes. `Load` still appends to whatever rows the caller's table already holds. The insert still assigns `rlngWPKRowJustInserted` from the scalar. Exceptions reach the same catch blocks. The only difference is that the connection is released before they run. The `cmd` object and the reader are outside this change. The reader is probably closed by `Load`, but that is worth confirming separately.

A test should force a failure after `Open` in a few representative methods: a fetch, a non-query, and the insert with a procedure that returns no row or a non-bigint. It should then assert that the connection ends up closed and that the pool is not drained after many repeated failures. It should also pin down the success paths. That means the row count and `blnSuccess` for empty and non-empty results, the -1 case treated as success, and the inserted key coming back correctly.